Several problems in the storage sync code need fixing.

Moving an item out of the synchronized folder should act as a delete, but today it can hang or fail instead of deleting the item.

When a moved item's old parent and name are only known from its placeholder identity, the move is handled as if they were unknown.

When an incoming server change fails, reporting that failure can itself throw, mainly for deletes or items whose local path was not found. The original error is then lost.

Incoming change handling also runs without a logger.

Moves, deletes and error reports should all work.

In the move handler, a target parent outside this drive (checked with engine.IsThisDrivePath) is treated as a delete of the source, so the handler returns the result of DeleteAsync. It does this while still holding sourceLock. DeleteAsync takes the source lock itself, and that lock is not re-entrant. This path therefore waits on a lock its own caller holds, or fails to acquire it. Either way, an item dragged out of the synced folder never gets its delete processed.

The fix is to release sourceLock just before handing off to DeleteAsync, and only on that early-return branch. The other choice would be a lock-free variant of DeleteAsync, or a flag telling it the lock is already held. That would spread lock ownership across two methods for a single call site. Releasing first keeps DeleteAsync self-contained. Nothing on this branch touches the source after the release, because it returns at once. One thing I still need to check: sourceLock is probably also disposed when its enclosing scope ends, so disposing it twice must be harmless.

Further down, when the handler has no remote item info yet, it reads the file identity from the placeholder with PlaceholderItem.GetFileIdentityAsync and parses it into remoteItemInfo. It never copies the parent id and name out of that info into oldParentId and oldName. Those two presumably feed the later move logic and the reporting. So a move that relies on the stored identity behaves as if the previous location were unknown. I will set both from remoteItemInfo when the identity is found, using null-conditional access because the parse may return null. The cache side now indexes items by remote storage id and writes a folder's own record under its parent. That probably makes this identity-based lookup more dependable, but I won't rely on anything more than that here.

In the incoming-changes loop, the delete, create and move calls to engine.ServerNotifications all pass null as the logger. Those handlers then have nowhere to log. Passing the loop's logger is the obvious fix and changes no behavior apart from logging.

The exception reporting at the end of the loop body is the more serious problem. On the delete branch, itemPath is never assigned, so it stays null. It also stays null when the path could not be resolved. The reporting code still calls engine.Placeholders.GetItemOfType(itemPath, itemType) and reads Properties from the result. That probably throws, and the original exception is lost with it, which defeats the purpose of this block. When there is no path I will pass a null WindowsOperationContextBase and build the context only when itemPath is set. I will also read metadata defensively in the event arguments and when taking it from the change, so the report itself does not fail on missing metadata. Whether OnItemsChangedAsync and its subscribers accept a null context still needs a look.

Tests should pin down four things. First, moving an item to a path outside the drive completes and deletes it without hanging. Second, a move that has no prior remote info but a placeholder identity ends up with the correct old parent id and name. Third, an incoming delete whose handler fails raises the after-event with the failure status, an Incoming direction and a null context, with no secondary exception. Fourth, the notification handlers receive a non-null logger.